The level tests only check how a round ends and never what happens while it is played. We need coverage showing that each question in an easy level appears once, that the answered count and score update as we go, that answer buttons lock after a click, and that the best score is saved.

The existing level test plays a round through to Gameover and checks the saved Score6Pref and the single achievement. Nothing looks at what happens between questions. So a repeated question, a stale "Answered: n/10" line, a score that moves on a wrong answer, or buttons still clickable during the transition would all go unnoticed. I'll add a fact that goes Easy, then Level 1, and loops over the ten questions. At each step it reads GameManger's currentquestion and puts its fact into a HashSet, so a repeat fails.

The answers alternate between right and wrong, using istrue to pick "True" or "False". Odd questions get the right answer and even ones the wrong one. That means the score shown before question n should be n/2 in integer division. By the end this gives five right answers, so Score1Pref should be 5, which also checks that the best score lands under the level-1 key. Right after each click, Scenes.Clickable() must be empty, and then Settle() moves on to the next question. The test needs System.Collections.Generic for the HashSet.